Several source files carry leftover alias directives, such as HC and HU both pointing at the root Ixmeno namespace, an alias named Geometry that actually means Ixmeno.Geometry.Dim2, and Rectangle standing in for Rect. These aliases hide what a type really is. A reader cannot tell that HC and HU mean the same thing, and Geometry.Rect looks like it belongs to the wrong namespace. I want these references cleaned up so each type is named plainly or through an alias that matches its namespace. Behaviour, public signatures and serialized data must stay exactly as they are.

Right now the Matrix class in Ixmeno.Graphics declares two aliases, HC and HU, that both map to Ixmeno. It uses HC.Serialization for the AutoSerializable and Serial attributes, the Serializer and ProgressTracker parameters, and the DeserializeException it throws. It uses HU::TreeData for the INode parameter and the List type check. Two names for one namespace suggest a difference that does not exist. The elsewhere-style names are also unneeded, because Matrix already sits inside Ixmeno.Graphics, and C# looks through the enclosing namespaces when it resolves a name.

So I can drop both aliases and write Serialization.Serializer, Serialization.Serial, TreeData.INode and TreeData.List directly. Inside Ixmeno.Graphics, a simple name like Serialization should resolve by walking outward to Ixmeno.Serialization. I still need to check that nothing called Serialization or TreeData exists directly under Ixmeno.Graphics, whether a nested namespace or a type. If one does, the short form would bind to it instead. The `::` qualifier went away with HU, so the plain dotted form is what remains. I prefer this to adding `using Ixmeno.Serialization;`, because keeping the Serialization. prefix shows at a glance which attribute and exception types come from the serialization layer. It also avoids any clash with the Graphics names.

The same kind of muddle shows up in other places. The unit-drawing code and the 2D particle code alias Geometry to Ixmeno.Geometry.Dim2. That shadows the real Ixmeno.Geometry namespace, which is why the unit Draw method has to spell out Ixmeno.Geometry.Angle in full. Renaming the alias to Dim2 makes Dim2.Rect and Dim2.Vector say what they are. In the particle file this happens inside namespace Ixmeno.Particles.Dim2. The alias declared in that namespace body should win over the enclosing namespace's own name when Dim2 is looked up, but I will make sure the build agrees. The Animation file has HC and an unused HA, and its GetMatrix return type becomes Graphics.Matrix. The terrain TypeKey struct drops HC from its attributes. FontRenderer already imports Ixmeno.Geometry.Dim2, so the Rectangle alias can simply become Rect. While I'm there, I'll fix its summary so it speaks of a Display environment rather than OpenGL.

None of this should change runtime behaviour. Aliases disappear at compile time, so the compiled type references, the serialized field set and the public signatures stay the same. The Matrix deserializing constructor still branches on whether the node is a TreeData.List. It reads a float[,] through TreeDeserialize and throws DeserializeException, naming node.FullPath, when either dimension is not 4. Otherwise it falls back to the old-fashioned form.

The main risk is name resolution picking a different target than before. That would show up as a compile error or, worse, a quiet binding to a different type. After the edits I'll search the remaining files for HC., HU::, and the old Geometry and Rectangle aliases. This also covers files I haven't opened yet, because any leftover use of a removed alias breaks the build.

For tests, a clean build is the first check. Beyond that, I want a serialization round trip on Matrix covering both input shapes: a 4 by 4 list, and the field-by-field form tagged with Serial. I also want a case where a list of the wrong shape still throws DeserializeException with the node path in the message. For the particle Position property, a check that setting a rect and reading it back gives the same rect would confirm the Dim2 rename kept the DrawCenter offset logic intact.